The change-tracking tests never exercise an order screen whose title differs between two deployments. The fixture always builds the screen with the title "Main", so a title change cannot be checked. I want the test data to allow each deployment its own screen title. Then the DeployAll comparison can confirm that an "Order Screen Change" row is reported with the old and new titles.

The fixture's record builder creates an ECMDeploymentHistoryOrderScreen whose Title is hard-coded to "Main". Every other varying value, such as MenuTaxCode, MenuItemId, Price, Rate and CellName, comes from the SiteValues instance passed in. So two records can differ in tax code, price and so on, but never in screen title. That leaves the order-screen branch of change tracking untested. The simplest fix follows the existing pattern: add a ScreenTitle field to SiteValues with a default of "Main", and have the builder read it from v. I don't want a separate builder overload because the rest of the class already works this way.

Since the default stays "Main", every existing test that uses new SiteValues() builds the same screen as before. The DeployAll test then sets ScreenTitle = "Drinks" on the current record and expects the row "Order Screen Change : 'Drinks'|Title|Main|Drinks" in its sorted place in the expected list. That row shows the label names the new title, and the columns carry the old value "Main" and the new value "Drinks".